The GIF preview checks share mode against a bare 0 instead of the named gif mode. A comment has to explain that 0 means gif. This makes the code fragile and hard to read. The comparison and the comment should both say gif mode directly.

In UIGifPreview, OnEnable compares ShareMode against ShareMode.Screenshot and shows the still screenshot in that case. Otherwise it plays the recorded snapshots. Update bails out early unless ShareMode is 0 and Time.unscaledTime has passed nextUpdate. The comment in OnEnable has to explain that "ShareMode value 0" is the snapshot-playing mode, because the code never names it. I'll compare against ShareMode.Gif in Update and reword the comment to say Gif mode. That assumes Gif is the enum member with value 0, which I should confirm in the ShareMode declaration before relying on it.

Behaviour should be identical, so the early-return condition keeps its exact shape. It is only the literal that changes. A test would put the save data in Gif mode and check that frames advance once nextUpdate has passed. In Screenshot mode, Update should leave the texture alone. Similar readability cleanups are happening in UICurrentCoinDisplayAnimate, and those also keep its logic as it is.